Several test helpers and tests, PhoneOnBackend among them, each repeat the same steps: point Xamarin.Essentials' data-directory environment variable at a temporary folder, then put the old value back afterwards. The duplication invites mistakes. I want one reusable way for a test to own a temporary app data folder that restores the previous setting when it is disposed.

PhoneOnBackend creates a TempFolder. In its constructor it saves the current value of FileSystem.DataDirectoryVariable and points the variable at the folder. In Dispose it sets the variable back and then deletes the folder. The time-and-attendance runner, the SharedUI navigation test and the splash-page UI test do the same thing by hand with try/finally. Because of that, every new test that touches Preferences, SecureStorage or FileSystem has to remember both halves.

I'll add a disposable type in the shared test code that wraps a TempFolder. Its field initializer captures the previous value and its constructor sets the variable. Dispose restores the variable first and only then deletes the folder, the same order PhoneOnBackend uses now. With that, each caller becomes a single `using` and the try/finally blocks go away. PhoneOnBackend's constructor ends up empty, and its Dispose just disposes the folder after the existing IsInSleep handling. A test should check that the variable points at the temp path while the object is alive and goes back to its earlier value, even null, after disposal.